Our dictionary extensions have no way to merge a sequence of key/value pairs into an existing dictionary. Callers write the same loop again and again, and some use Add, which throws on duplicate keys. We want one merge helper where the incoming value wins on conflicts and a null source is simply ignored.

Right now the extensions class only offers GetOrDefault for IDictionary and a Dictionary overload that casts and forwards to it. Merging pairs from another source into a dictionary therefore falls to each caller. A plain loop over Add throws as soon as a key is already present, which is the wrong behaviour when the intent is to overlay newer values. I'll add AddRange on IDictionary<TKey, TValue> that takes IEnumerable<KeyValuePair<TKey, TValue>> and assigns through the indexer, so an existing key is overwritten and the last pair in the input wins. Targeting the interface covers Dictionary and other implementations. Because the indexer assignment is virtual dispatch anyway, I don't need a Dictionary-specific overload the way GetOrDefault has one.

A null items argument returns without doing anything, so callers can pass optional collections unchecked. A null dictionary throws only once items yields a pair, which is fine. Tests should cover three things: new keys get added, duplicate keys take the incoming value (including duplicates within items itself), and null items leaves the dictionary unchanged. Call sites that currently loop by hand probably can switch to this, but each needs a look to confirm overwrite is the right semantics there.